A drop shadow with no blur (blurX and blurY of 1) does not land where it should when applied through applyFilter. A single opaque pixel shadowed one pixel to the right should give one opaque black pixel right beside it and leave the rest of the bitmap clear. Flash content relies on this.

The angle and distance are probably turned into a pixel offset with the wrong direction, sign or rounding, or a blur of 1 probably still spreads the shadow when it should do nothing. Before I change the filter code I still need to check which one it is. The fix belongs in how the filter positions the shadow and in treating a blur of 1 as no blur. Covering it in the test helpers would not fix it.

The test should be as small as I can make it. I use a 3×3 transparent bitmap with one white pixel at (1,1), filtered in place with DropShadowFilter(1, 0, 0, 1, 1, 1), so the distance is 1, the angle is 0, the colour is black and the alpha is 1. Two checks pin it down. Pixel (2,1) must be exactly 0xFF000000, which catches a wrong direction, a wrong distance or a loss of alpha. Pixel (0,2) must stay 0, which catches blur spreading or a misplaced offset. I leave (1,1) unchecked, so the test does not depend on how the source is drawn over its shadow.